When two pickup collisions for the same pickup arrive in one frame, the second one still tries to mark the pickup as picked. The old comment itself says AddPicked fails in that case. The second collision should simply be ignored, so the pickup is taken once and processing does not break.

Right now the handler looks up the target with GetEntityWithActor. It returns early if pickupEntity is null, not enabled, or flagged for destruction. Otherwise it calls AddPicked(target). The comment above that call admits AddPicked fails when the entity already has Picked, for example from two collisions in one frame. So the first collision adds Picked. The second passes every existing guard, because nothing between them disables or destroys the pickup, and it calls AddPicked again. Judging by the comment, that probably throws rather than being a no-op.

The fix is to add hasPicked to the early-return guard, so a pickup that is already picked is skipped like a disabled or dying one. I'm not replacing the component: the first collision's target should win, and the rest stay harmless. A test should feed two collisions for one pickup in a single frame and check that nothing fails and Picked holds the first target.